The friend tests never cover adding a friend by typing their ID. We want coverage showing that a typed, encrypted ID sends a request that lands in the other player's mailbox, and that typing your own ID or a malformed one is refused with the right message.

The test class already drives the client through Host.Run and uses helpers like ReturningGuest, Other, Send, Me and Gifts to check mailbox state for gifts. The add-by-ID flow, opened from CSBtnManager's ClickAddFriendWithID and finished through CSAddFriend, has no test. IDs are shown and typed in encrypted form, so the test needs to produce the same string the UI displays. I'll get it from PublicHolder.Instance.GlobalData.Encrypt rather than hard-code values, so a change to the cipher can't quietly break the expectations.

The test should check that the dialog shows my own encrypted ID in STMyID, and that typing Kaede's ID gives the confirmation text. It should then confirm through Send with type 9 that a request row with "1" and my ID reaches her side. It should also cover the two rejections: typing my own ID, and typing "123" as a non-encrypted ID. A small AddById helper keeps the tap, type and wait sequence in one place, since three cases reuse it.